When PAdmin attaches to a session, starts a task with -exec and then passes -listen, listening stops as soon as that task finishes. It should instead go on until the session itself ends. Users who ask to listen to a session expect to keep seeing its events after one task completes. Right now a quick task cuts the session off early. The fix should keep listening alive until the session is terminated, then exit normally, still reporting that the task completed.

In the listen path, the wait routine turns on the listener and then always assigns the event it is waiting on to listener.TaskCompleteEvent. Only one TaskCompleteEvent is held at a time. For a -listen wait, the event passed in is this.sessionTerminated, so it ends up as the task-complete event. When the earlier async -exec task finishes, the listener probably signals that event. That looks like a session end, and listening stops while the session is still alive.

The simplest fix is for a session wait to stop claiming TaskCompleteEvent. I'll skip the assignment when complete_event is this.sessionTerminated. Task waits keep the current "later replaces earlier" behaviour, and the session wait then ends only on real termination. I'd rather not create a separate listener per wait. The single-slot design is already documented, and a comparison against the one session event is enough. Separately, after WaitAll(handles) returns, I'll clear listeners. Those handles are then all done, and a later wait probably should not gather them again. That matters even more now that a session wait leaves the event slot alone. Which wait orders reach this code still needs a look.

The test sets up a product and an IronPython protocol with a valid baseline, so the protocol manager runs it right away. It connects a session and runs PAdmin with -session, -exec and -listen. It then checks that PAdmin is still running after 20 seconds. After terminating the session, PAdmin must return within 60 seconds, report that it ended, and its output must contain "' complete". That last check shows the task's completion was still seen while listening went on.